On a fresh instrument, the application goes straight from the boot password check to the main window. The operator is never asked to set the date and time. As a result, the clock can be wrong from the start, and so can everything stamped with it. On the first start only, the operator should be asked for the date and time before the main window appears. Later starts should skip this step.

Main starts the services and runs the diagnosis. If the boot password is enabled, it returns when CheckDataSecurityPassword fails. Then it calls Application.Run(new MainForm()). Nothing checks whether this is the first start, so the clock is never offered. I plan to put the step after the password check, so that a refused password still ends the program before any setup. It also belongs before MainForm, so that the window starts with the right time. The existing date/time screen in DRADETO.UI.Setup can probably be reused. I would pass it true, which likely marks first-start mode, and Controller.IsControllerInitializedOk, since the screen may need to know whether the controller can take the time. That constructor still needs a look.

SystemSettings.Initialized is the flag that gates the step. I set it to true after the dialog closes, whatever the result. If I set it only on OK, a dismissed dialog would come back on every boot. The summary comment on Main needs the new step too. A test should check two things: the dialog appears when Initialized is false, and the flag is set afterwards.